When a user selects a Telligence location that is skipped, or one that is already mapped, the information dialog they get carries no explicit icon. Each dialog should clearly show the information icon, so these notices look like the other informational messages and are not mistaken for warnings or errors. The view model also needs to keep compiling now that the shared dialog helper and the mapping result it consumes have moved on. Its long list of imports has also gone stale and should be cleaned up, as its neighbouring view models already are.

Today the location validation in this Telligence view model has three outcomes. If the selected location is valid it passes. If `SelectedTelligenceLocation.IsSkipped` is set, it calls `CommonDialogHelpers.ShowInformationDialog` with the department-skipped title and message keys. If `IsMapped` is set, it calls the same helper with the already-mapped keys. The last two also set `valid` to false. Neither call says which icon the dialog should show, so the icon is left to whatever the helper picks.

I'll pass an explicit information icon type as a new last argument to both calls. The helper probably accepts or requires an icon now, and information is the right kind here: the user only needs to pick another location, nothing has failed. I'm leaving the resource keys and the `valid = false` behaviour alone. Only the icon changes.

In the mapping continuation, the code checks `task.Result.Maps.Count > 0` before taking `FirstOrDefault()`. The result's `Maps` is probably now exposed as an enumerable rather than a list. The property access would no longer compile, so I'll use the LINQ `Count()` extension. `System.Linq` is already imported. `Any()` would read better, but `Count() > 0` is the smallest change with the same meaning. The branch still only runs when at least one map exists, and `DataChanged` and `mapOwner` are still set before it just as they are now.

The imports are a separate tidy-up, matching the sibling `IntegrationsViewModel` files. Configuration, Controls.Telligence, Helpers.Telligence, Properties, the Telligence interfaces, Common.WPF, Services.Events and the plain Helpers namespace all look unused. I still need to confirm that `CommonDialogHelpers` and the icon type resolve through a namespace that stays imported. If they only lived in the Helpers namespace, dropping that import breaks the build. Other callers of `ShowInformationDialog` and of `Maps` probably need the same treatment, so I'll search for them.

A test should check two things. Choosing a skipped location must show the skipped dialog with the information icon and return invalid. An already-mapped location must do the same with its own keys. For mapping, a result with one map should be applied, and an empty result should leave the current mapping alone.